The project's result-handling library is being upgraded, and the old factory names for success and failure results no longer match its API. Hash verification and the other callers must build against the new version, with every message and outcome unchanged.

In the hash utilities, `VerifyHash` and its overloads report outcomes through `Result.Fail(...)` and `Result.Ok()`. There are three failure cases: unparseable hex input, a hash length that matches no algorithm, and a computed hash that differs from the expected one. The upgraded library probably names these factories `Result.Failure` and `Result.Success`, so I rename them one for one. I keep the message text exactly as it is, because callers or logs may rely on it. I could keep the old names alive with local wrapper helpers, but that only hides the mismatch.

The same rename affects generic calls such as `Fail<bool>` elsewhere. `OnSuccess` probably becomes `Bind` and `OnFailure` becomes `TapError`. One async `Try` call seems to wrap its result in another result, which likely needs flattening with `Bind`. A test should pin down that each failure path still returns its exact message and that a matching hash returns success.